Z39.50 support detection on the Mac looks for the YAZ library with one Homebrew location typed directly into the check, while the other locations use named constants. All Homebrew locations for YAZ should be checked through the same shared path definitions so they stay consistent and are maintained in one place. The nearby code also has a few redundant conversions and casts that should go.

Check4Z3950 decides that YAZ is missing only when none of several places exist: a literal "/usr/local/Cellar/yaz" directory, YAZ_CELLAR, YAZ_CELLAR_UNIVERSAL_TAP, and a libyaz.dylib file beside the app. The literal is the odd one out, so someone changing Homebrew paths can easily update the constants and miss it. I want that slot to use the YAZ_CELLAR_M1 constant instead. It probably already exists elsewhere in the code, but I still need to confirm its value. If it is not the same path as the literal, machines that were found only through /usr/local/Cellar/yaz would now fall into the install-or-warn branch. Keeping the AND of four negated checks as it is means the overall logic stays the same. A test should pin down that YAZ counts as present when any single one of the four locations exists, and missing only when all four are absent.

I'm also tidying while I'm here. In the date/alert helper, ToShortDateString already returns a string, so the extra ToString does nothing. In both debug paths that create frmResultsController, ShowWindow takes clsGlobal.global_main_window_object with an explicit NSObject cast. I'm dropping the cast on the assumption that the field's declared type already converts to what ShowWindow expects. The build will confirm that. Behaviour in those paths should not change.